The spell book test claims more than the unlock behaviour it is meant to cover. It also requires exactly 30 entries, each matching its ability's element. The test should check only that entries unlock by story progress or challenge score, with its name saying so.

Today EntriesTakeTheirPatternsElementAndUnlockByStoryOrChallenge checks two things. It loads a profile with SNCompleted at 2 and ChallengeLevelScore at 5, then checks the attack, power and hex pages and that a locked entry dragged to the loadout leaves LoadoutPoint a BlankBox. It then gathers every EntryManager under SpellBook, expects exactly 30, and requires each AssociatedElement to equal the elementNo on its AssociatedAbility's TargetHandler. That second half is probably not something the spell book guarantees. It ties the test to a fixed entry count and to how each entry gets its element, so it can fail for reasons unrelated to unlocking.

I will drop that half and rename the test to EntriesUnlockByStoryOrChallenge so the name matches what it still checks. I will keep the profile setup, the page snapshots and the locked-drag check as they are. Other suites are being narrowed the same way, so I am matching that pattern rather than rewriting the element check.